In ChatView, the loops that refresh elapsed-time text and toggle tap handling on every ChatItem in the chat and battle lists wrap each GetComponent<ChatItem>() call in extra parentheses before the method call. It works, but it is noisy and inconsistent with normal C# style. Please tidy those calls so they read plainly, with no change in behaviour.

Two places in ChatView walk chatList_ and battleList_ and call a method on each item's ChatItem component. One is the branch that only updates the elapsed time before resetting the NEW count through chatTab_.setNewCount(0); it calls updateTimeText(). The other is the method that stores isEnable in IsTapEventEnable; it calls setTapEventEnable(isEnable). Each call has the form ( x.GetItem(i).gameObject.GetComponent<ChatItem>() ).method(...). The parentheses do nothing. Member access already binds left to right, so GetComponent<ChatItem>() gives the component and the method is called on it either way. The only cost is readability.

I'm removing just those parentheses and leaving the rest alone. The loop bounds stay i < Count, and the odd tab spacing inside battleList_ .Count and battleList_. GetItem stays too. That spacing is legal whitespace, and reformatting it is outside this cleanup. A null from GetComponent fails the same way with or without the parentheses, so runtime behaviour is unchanged. No other files need edits. A test isn't strictly needed, but a check that toggling tap enablement and refreshing the lists still reaches every item in both lists would confirm the code still compiles and behaves as before.